Conditions given as formulas and attribute-value variation points are modelled separately, each deriving straight from the generic formula expression. Neither exposes the formula's mixed content of text parts and system-constant references through a common interface. I want them to share one abstraction for system-constant-dependent formulas, so callers can treat both alike.

Right now IConditionByFormula and IAttributeValueVariationPoint both inherit IFormulaExpression directly. Code that needs the formula content of a system-constant-dependent formula, meaning text parts and references to system constants, has no shared type that offers it, so it has to special-case each interface. I am introducing ISwSystemconstDependentFormula in the VariantHandling namespace. It extends IFormulaExpression and adds MixedContent as an IMixedStringContentDescriptor. Then I am rebasing both interfaces onto it. Because the base type now lives in the same namespace, the FormulaLanguage using is no longer needed in this file. Members already reached through IFormulaExpression stay reachable through the new base.

The alternative is to add MixedContent to each interface separately, which would duplicate the member and still leave callers without a common type. Every concrete implementation of both interfaces now has to provide MixedContent, and those classes still need a look. A test should check that a condition-by-formula and an attribute-value variation point both assign to ISwSystemconstDependentFormula, and that MixedContent returns the formula's text and its system-constant references.